Opening a bonus chest should sometimes spring an ambush instead of giving loot. When that happens, the chest should be destroyed and drop no equipment. Enemies should fill the room, which becomes incomplete again with its active doors shut. Right now that outcome has no test coverage, so a regression could slip through unnoticed.

The pickups tests already start a run, walk through doors and tap objects, then check state such as the player's health or whether a pickup is still active. ArBonusChest exposes an ambushChance field, and I can force the ambush by setting it to 1f before tapping. That keeps the test deterministic without touching the chest's random roll or seeding anything. I reuse the same run setup, StartRun(1, 12), and walk SOUTH to reach a room that probably holds a bonus chest. I need to confirm that seed really places one there.

After tapping, I run the game loop for 3 seconds so any explosion and spawning can finish. The test should pin down several things. There are no engine exceptions, and the chest reference compares equal to null, meaning it was destroyed. No ArDroppedEquipment exists and at least one ArEnemyController does. Floor.currRoom.complete is false, and every active door in Floor.doors is closed. I only check doors whose gameObject is activeSelf, because inactive doors aren't real exits. The Where call needs System.Linq, which the file probably already imports.